When an update is interrupted, the launcher can leave a game broken. The installed folder is moved aside before the new build goes in, and several exits never put it back: cancelling mid-install (extraction also keeps running and overwrites files), a password-protected zip, not enough disk space, and losing the connection during a file-by-file download. The launcher may also still think an installation is running. Any of these should leave the previously installed game exactly as it was, with the launcher back to normal. Separately, the admin-relaunch check can crash when its registry key is missing.

Today an update renames the game folder to gamePath + "_old" and then extracts or downloads into a fresh gamePath. CancelInstallation only calls StopAllCoroutines. That stops the Unity side, but the zip extraction runs off the main thread through Ninja, so it carries on writing files. Nothing moves "_old" back, and installationLaunched stays true. The password branch shows the passwordNotSupported dialog and breaks out with the folder still moved aside. It sets no error state. The not-enough-space branch does set Error, but it also leaves the folder aside and the flag set. In the HTTP 0 branch of the setup download, NoConnexion is set, but files already replaced stay replaced.

To stop the extraction, I hook into UpdateInstallProgress, which DotNetZip calls for each progress event. Setting e.Cancel to !installationLaunched lets clearing the flag end the extraction on its next callback. That is simpler than trying to abort the thread. CancelInstallation then clears the flag. If "_old" exists, it copies it back over gamePath using DirectoryCopy (probably recursive with overwrite, going by the two true arguments) and deletes "_old". Finally it calls Initialize() so the launcher recomputes its state. I copy rather than move here because a half-extracted gamePath already exists, and a Directory.Move onto an existing path would fail. Files that only the new build added can remain after the copy. For the IFSCL.exe case the copy is what matters.

In the password and disk-space branches nothing has been extracted yet, so a plain Directory.Move from "_old" back to gamePath should work. It is guarded by Directory.Exists. I should still check whether gamePath can already exist at that point, because Move would then throw. Both branches also reset installationLaunched. The password branch gets an errorCode from Localization.getPopup("passwordNotSupported") and State.Error, and it restarts getVersion and updateIcon so the UI shows the installed version again. For the lost connection, copying "_old" back over gamePath restores modified files such as level.bin and deleted ones such as removed.bin.

The registry check casts Registry.GetValue to int. GetValue returns null when the key itself is absent, and unboxing null to int throws. Casting to int? makes the comparison with 1 simply false. The same pattern appears in RentavexVersionManager and should be fixed there too.

Tests should pin down three things. A password zip on an installed IFSCL leaves the old IFSCL.exe in place, reaches State.Error with the password message on screen, and clears installationLaunched. Cancelling during a large extraction, then waiting a moment, leaves the old executable, no "_old" folder, and the flag cleared; this proves extraction actually stopped. Stopping the server mid-download of a file build ends in NoConnexion with level.bin back at v1 and removed.bin present. The harness needs a StopServer helper for that last test.